The page- and photo-loading workers in the photo gallery control are hard to read. Every read of the queued job's parameters is wrapped in extra casts, and the page call also wraps the page size and current page in casts. The wanted outcome is cleaner code in these workers that behaves exactly as before: same target call, same stamp and abort checks, same photo info lookup, download and add.

Right now `LoadPageWorker` and `LoadPhotoWorker` read `state.Parameters` by casting it to `object[]` each time before indexing. Then they cast each element to `CallTarget`, `System.DateTime`, `string` or `object[]`. The page call also casts `pageSize` and `currentPage` to `long` before passing them to `target`. These outer casts look redundant. `Parameters` is probably already typed as `object[]` on `QueuedThreadState`, and `CallTarget` probably accepts values that the two fields convert to implicitly. I need to check both in the project before dropping anything. If `Parameters` were plain `object`, removing the array cast would not compile. If `pageSize` or `currentPage` were a type with no implicit conversion to what `CallTarget` expects, the call would break too.

I'm keeping the element casts. They are still needed to get typed values out of an `object[]`. Otherwise I'm only removing the outer array casts and the numeric casts, not restructuring anything. The stamp comparison against `loadStamp`, the `state.Abort` checks and the order of the `Photos_GetInfo`, `DownloadPhoto` and `AddPhoto` calls all stay as they are. Nothing outside these two methods needs to change. Since behaviour should be identical, the real check is that the project compiles. After that, loading a gallery page and loading a single photo should work as before, and a stale stamp or an aborted job should still discard its result.